The native ad view loader names a local vector `rectOrign`, a misspelling of "origin". It is a small cleanup: fix the typo so the code reads correctly and is easier to search. Runtime behaviour, including the logged output, should stay the same.

In the load path, when `_adfurikunMovieNativeAdViewThread` is null, the code builds two vectors. `rectOrign` is (0, Screen.height * 0.85f) and `rect` is the remaining strip of the screen. Both are only written to `Debug.Log`. The existing comment says this branch runs on every load and sizes the view to the full screen through `setMovieNativeAdView(0f, 0f, Screen.width, Screen.height)`, so the vectors have no effect on layout. The only problem is the misspelled name. I rename it to `rectOrigin` at its declaration and at its one use in the log call. Nothing else in this file refers to it.

I am not touching the odd log prefix, the duplicated "position" label, or the full-screen sizing, because that would change behaviour and this is only a spelling fix. Related spelling and stray-semicolon cleanups are going into other files alongside it. There is nothing here for a test to check beyond the project still compiling and the logged text staying the same.